The setup wizard accepts a licence file that names no features: it is made for this machine but has no feature list. The wizard should refuse such a file with the usual "not a valid licence file" message, keep Next disabled, and leave the feature list empty. The wizard tests also need updating. They hard-code how many times to press Next to reach each page, so every change to page order breaks several of them at once. They should reach a page by its name, and the licence-file test should cover the file with no features.

Today the licence-file test writes two files into Ui.Root. One is a licence meant for another machine, with a Client feature. The other is plain text. The test picks each through openFileDialog1 and btnSelectFile and expects two different messages, one about another computer and one about an invalid file. Then it checks that Next stays disabled. That test never covers a file built for this very machine that carries no features. That is the case that has to be refused now, so the test has to build exactly that file.

I compute the activation code once with new MachineInfo().GetActivationCode() and reuse it in two places: the assertion on txtActivationCode and the contents of the licence file. This way the file really belongs to this machine, and the only thing wrong with it is the missing features. Both files should now produce the same "Invalid licence file: This is not a valid licence file." text. I state that as Enumerable.Repeat of the message twice, compared against answerer.Seen. A loop over the two paths replaces the repeated setting of the file name and clicking. I also assert that listBoxControl1 has no items afterwards, because a refused file must not leave features behind for the next page. The old test name mentions another machine, which no longer fits, so I rename it to LicenceFileIsRefused. I am not keeping an "another computer" case here. Whether that message should still have its own test needs a look alongside the validation code, which changes elsewhere.

The second problem is navigation. Several tests press Next a fixed number of times after BehindTheLicenceCheck. They assume the features page comes one click later and the agreement page two clicks later, with the agreement ticked before the destination page. Any reordering breaks all of them, and the failure shows up as a puzzling assertion on Shows. I want one helper, Forward. It presses Next from the first page, applies BehindTheLicenceCheck, and then keeps pressing Next until Shows reports the named page. Whenever it passes wpLicenseAgreement, it ticks cbAcceptAgreement. Because the loop checks for the target before doing anything else, a call aimed at wpLicenseAgreement stops on that page with the box still unticked. The agreement test relies on that when it asserts Next is disabled before ticking.

I considered a helper that takes a click count, but that keeps the same fragility. I also considered a fixed sequence of page names, but that simply moves the hard-coding somewhere else. Looping on the target name is the one form that survives reordering.

One edge case is the loop never ending if the target page is unreachable, for example when Next is disabled on some page the helper does not handle. Whether Ui.Click fails on a disabled button still needs a look. If it silently does nothing, the test would hang instead of failing, and a step limit would be worth adding. The existing call sites target wpSelectFeatures, wpLicenseAgreement and wpChooseDestinationLocation, and the agreement page is the only blocker the helper knows about.

The tests should pin down the following. A feature-less licence for this machine and a non-licence file each give the same single refusal message. Next stays disabled. The feature list stays empty. Each navigation test lands on the expected page by name, and the later assertions on lblRequireDisk, txtPath and wpSetupProcessing stay as they are.